The `JustChangeLetter` method on `Letter` takes parameters named `Dowobble` and `PartOfLayerGroup`. They don't follow the camelCase style used for parameters elsewhere, and "LayerGroup" misnames what the flag controls. Zero and unit vectors are also built by hand in a few places. This is a readability cleanup: clearer names and idiomatic Unity constants, with no change in behaviour.

Today `JustChangeLetter` copies `Dowobble` into `wobble`. It skips `SetNativeSize` and the offset calculation from `positionStart` and `distance` when `PartOfLayerGroup` is true, because in that case the parent places the letter and the local origin is used. I'm renaming the parameters to `doWobble` and `partOfLayoutGrid` so they match camelCase and describe the layout-driven case. Every use inside the method changes with them. I'm also replacing `new Vector3(0, 0)` with `Vector3.zero`, both here and in the matching branch earlier in the class. In another module I'm swapping `new Vector3(1, 1, 1)` for `Vector3.one`. These are the same values, so nothing changes at runtime.

C# callers pass these arguments by position, so they keep compiling. Any call that uses a named argument like `PartOfLayerGroup:` would break, though, so I still need to check the callers across the project. A test should confirm that the layout-grid path still sets `anchoredPosition` to zero and does not resize the sprite. It should also confirm that the non-grid path still offsets by `elementOrder * distance`.